The billing-info test for the CRM address action (saving billing info renames the contact, makes the organization a customer with a primary address and a manager) is skipped. It passes alone but fails in the full suite, because the job picks up the first Customers app, stage and default employee that any test inserted. Re-enable it so it passes reliably in the whole suite. It should also check more of the outcome: the organization's rename, its move into a customer stage, the address line and zip code, and that the manager is the default employee.

The test is marked Skip with a note that it passes alone but not in the suite. It inserts an installed app under a fixed unique name, 'Galmelio_Platform_Crm_Customers_App_Customers'. It adds a Customer stage to that app and puts the organization straight into that stage. It creates an "AS Default Employee" on the same stage. It then asserts the contact's new name, a "Primary" address, and that the manager row holds exactly the employee id it created. Some of those assumptions break once other tests have written to the same tables. The fixed unique name can collide. The organization already starts at Customer, so the move to customer is never really tested. And the employee id the job picks need not be the one this test created.

The job's lookups explain the failures. As I read it, it takes the Customer stage from the app of the first row of galmeliocrm_organizations, with no filter and no ordering. It takes the manager as the first employee whose name is "AS Default Employee". So in a shared database the result depends on rows other tests left behind. Changing those lookups is a separate question that needs its own look. Here I want the test to be deterministic with the job as it is.

My approach is to isolate what the test owns and fix the global state the job reads. The app gets a unique name, "Customers" plus the random org id, so it cannot collide. I add a Lead stage, using HostFixture.StageStatusAsync(1) for its status, and the organization and employee start there. That way a move to a customer stage is something the job actually has to do. Then I read installedappid from the first organizations row. While it is null, I set it to this test's app, updating by ctid taken from the same unordered limit 1. I loop because that unordered read can land on another row next time. Once I have a non-null app, I insert a Customer stage for it, but only if it has no stage whose status name, lowercased, is "customer". This avoids piling up duplicate stages across runs. I considered deleting or reordering other tests' rows, but that would disturb them. Shaping the first row only where it lacks data is less intrusive.

The edge cases are these. The first row may be another test's organization, possibly on another app. The job may then put this organization on that app's Customer stage, so the assertion compares the stage's installedappid against the app I read, not against my own app. Stage names vary in case, so both the guard and the assertion compare lowercase status names. For the manager, several "AS Default Employee" rows may exist, so I check the employee's first name through a join instead of a specific id.

The assertions grow. One checks "Bravo Owner|Acme Traders", so it covers both the contact rename and the organization's contact being renamed to OrganizationName. Another checks "{top}|customer" for the organization's stage app and status. Another checks "Primary|7 Brigade Rd|560002" for the default address. The last checks the manager's first name for lobid 1. The success message "Billing info saved succesfully" stays as it is.

Alongside this, the organization tests in the other file get the same kind of isolation. They use a staged organization on a fresh Customers app at Lead, and orgcontacts now point at a real org instead of 0. Probably that is the same cross-test leakage. Once both are fixed, the full suite should pass with this test enabled.